The code carries a lot of explicit casts that convert a value to the type it already has: an int literal cast to int before being written to the annotation file header, and the per-figure colour components cast to float before being handed to the shader colour parameters. They add noise to already dense rendering and serialisation code and make readers wonder whether a conversion is really happening. I want these no-op casts gone here and in the other places across the project, with no change at all to what is rendered or to the bytes written to disk.

In this file there are two kinds of no-op cast. In the packing routine the format version is written as `bw.Write((int)2)` right after the magic bytes and the "anno" tag. The literal 2 is already an int, so the cast changes nothing. In the figure drawing loop each foreground and background colour component, `FigureColorsFG[i][n]` and `FigureColorsBG[i][n]`, is passed through `(float)` before `Renderer.SHP_A/R/G/B.Set`. I need to confirm that those colour arrays hold floats, which I expect since they feed shader scalars directly. If so, each cast is a no-op too.

The main risk is overload resolution. `BinaryWriter.Write` has many overloads, and the bytes written depend on the static type of the argument. So I can drop a cast only when the expression already has the cast's type. An int literal without a suffix is int, so `Write(2)` still writes four bytes, and the header layout that Unpack reads back stays the same. The same goes for the effect variable `Set` calls: if the array element type were double or int, removing `(float)` would pick a different overload or fail to compile. So I check the declared element type rather than assume it. I leave the other casts in the figure block alone, such as `(float)Renderer.DPIScale`, because they are real conversions.

I am doing the same sweep elsewhere. In the scan stream writer `Write((int)0)` becomes `Write(0)`, while `(int)o2.Frequency` stays because it is a genuine conversion. Casts around `UnixTime` and `Color.FromArgb` arguments go only where the operand already has the target type, and I need to check each of those against its declaration. Byte-over-255f divisions already promote to float, so the leading `(float)` there is redundant. I am not restructuring anything, and the order of the background colour `Set` calls stays as it is.

No behaviour should change, so I want a test that pins the serialised output: packing a known annotation set should produce a byte-identical stream, and in particular the version field after "anno" should still be a four-byte int 2. On the rendering side, a visual check that figure colours and the wider background pass look the same is enough.